Several CorelDRAW automation calls pass bare numbers for export colour mode, antialiasing, compression, filter, range and document unit, for example 4, 1, 0, 802 and 3. A reader can't tell what they mean, and a wrong value is hard to spot. These arguments should read as named CorelDRAW values everywhere, while export behaviour stays exactly the same.

In this file, the page PNG export already uses Cdr.FilterPNG and Cdr.RangeCurrentPage. The colour mode (4), antialiasing (1) and compression (0) are still plain literals in the same ExportBitmap call. Other files pass 802 for the PNG filter, 1345 for SVG, 1 for the range and 3 for millimetre units, sometimes with a trailing "// mm" comment. That mix is the real problem: the meaning lives in scattered comments, and any future edit risks a typo nobody catches.

I'm naming these values in the Cdr helper as ColorRGB, AntialiasNormal, CompressionNone, UnitMM and FilterSVG, next to FilterPNG. I prefer that to local comments because every call site then shares one definition. Each named value has to keep the same number as the literal it replaces, so the COM calls see identical arguments. I still need to confirm that Cdr defines them with exactly those values. A quick check of an exported PNG's size and format before and after would pin down that nothing changed.